When barcodes are added to a stock audit line, the joined barcode text is written to the wrong column. That column is not the one the audit grid's scan matching, duplicate-merge check and loaded rows use for barcodes. Scanned or selected barcodes then do not show on the line and later scans do not find it. The barcode text should go where the rest of the audit reads it.

Right now, when extra barcodes are picked for an existing line, the code appends them to the BarcodeSelected list. It then stores the joined string from GetConatinationBarodes under FCols.BBarcodeOrSno. When a product line is set up from ProductId, the product name also goes into BBarcodeOrSno. The audit's other paths are moving to SAEBarcodes for the barcode text. That covers scan matching on the first row whose SAEBarcodes matches, the duplicate-line merge, and rows loaded from the query, where Barcodes is mapped into SAEBarcodes. This file is the odd one out, so a line built here never matches a later scan.

The fix is to point both assignments at SAEBarcodes. I will keep BarcodeSelected as the list source and leave GetConatinationBarodes unchanged. I should still check whether anything else still reads BBarcodeOrSno, such as grid column setup or the save mapping. I also need to make sure the first write of the product name doesn't get overwritten wrongly when the list is appended. A test should add barcodes to a line, then scan one of them. It should check that PhysicalQty goes up on that line and that SAEBarcodes holds the joined text.